The axis-locked snapping code in Tools3D carries leftovers that add nothing: a vector computed and never read, and an alias that only copies another vector. I want them gone so the closest-point math reads plainly and the build stops raising unused-variable warnings. Behaviour must not change.

In the axis-locked branch, after normalizing `axis`, the code computes `w = P1 - P0`, and nothing in the region shown reads it afterwards. I should still search the rest of the method to confirm that before deleting it. Later, `n2` is set equal to `cross2` and used once, in the cross product with `V0` that gives `cross1`. Neither local changes the result. They are noise that makes the closest-point-between-lines derivation harder to follow. So I drop `w` and pass `cross2` straight into the cross product instead of adding a comment to explain the alias. This matches a broader cleanup of unused locals and pattern variables in the raycast fallback and viewport binding code.

Since `Vector3D` is a value type, aliasing through `n2` never shared or changed state. Using `cross2` directly therefore gives exactly the same `cross1`, the same `den`, and the same early return of `refPoint` when `crossLenSq` is degenerate. A test should check that snapping along a locked axis returns the same points as before, including the parallel case that falls back to `refPoint`.